The end-to-end game tests tap and drag onto the mill at tile 3.5, 12.5, and that tile probably no longer holds the mill in the starting layout, which would leave the factory tests aiming at the wrong place. The mill now sits at 2, 11, and the tests should aim there. Separately, nothing exercises the farm field's whole cycle: sowing wheat, watching it grow, and harvesting it with the basket. That loop is central to the game, so it needs a test that checks counts, timer text, crop visuals and the field's state from start to finish.

The two factory tests drive the game through script commands: "tap" on a world position opens the mill's window, and "drag GUI/UIFactory/Recipes/Recipe 1 x y" drops a recipe onto the building. Every one of those commands uses 3.5, 12.5 as the mill's position. The tests then read the window's title and slot price and count wheat and flour. If the tap misses the building, the factory window never opens, and every later assertion fails for a reason unrelated to the factory logic.

The mill now appears to stand at 2, 11, so the fix for the existing tests is just to move every tap and drag target to those coordinates. That covers the opening tap, both recipe drags, the collecting tap after the wait, and the drag in the missing-ingredients test. The assertions themselves stay as they are: six wheat minus four, two jobs, two drops after the wait, two flour after collecting, and twenty gems when nothing is bought. I could give the tests a helper that looks up the mill's position from the entity at run time. But the scripts are plain strings using fixed coordinates, and keeping them literal matches how the rest of the file reads. Changing the position handling would be a wider job than this calls for.

The bigger gap is the farm. I want a test built the same way as the factory tests. It starts a new game and takes the first entity of category Farm as an EntityFarm. It finds the crop's Animator at "Group/Player/Entities/Field/Crop" and taps the field at 11, 6. The farm window should list wheat with a count of 6, matching the starting stock the factory test also relies on. Dragging recipe 1 onto the field should use one seed, leaving 5. After that the field should report IsWorking, and the UIFarm window should have closed. The closing matters because the next tap must open the progress view, not a stale farm window.

For growth, I let 30 seconds pass and tap again. The progress interface should be titled "Wheat" and show "00:30" remaining, which implies a 60-second growth time. The crop animator should be in the "grow_2" state. I compare shortNameHash against Animator.StringToHash. That checks the visible stage follows elapsed time, not just that some animation is running.

For ripeness I wait 31 more seconds, not exactly 30. That avoids landing on the boundary, where rounding or frame timing could leave the crop one tick short. The animator should then be in "ready". Tapping opens the farm window again, this time offering the basket as recipe 0. Dragging it over the field and running 30 frames gives the harvest time to land. Wheat should reach 5 plus 2, and the field should be back to IsIdle, ready to sow again.

The test should end with Engine.Quit, as the others do. It needs no other code changes, provided the field really sits at 11, 6 and the basket really is the first recipe entry. I still need to confirm both against the starting map and the farm window's recipe order before relying on them.